The item detail page can't be opened with a tag's information from the CE, SSJS or MPJS list screens. It should open with the tapped item's details already shown and keep a reference back to the list it came from, so that returning to the right list works.

Right now the item detail page has flags like isCheckListCE, plus fields for the CE, SSJS and MPJS lists, but there is no constructor that takes a tag plus its source list. The other pages are getting this same treatment: Option, Dept_CE, the Next_* pages and List_CE each get constructors that take the calling page. That fits with MainPage hosting the login page by setting Content directly. So the detail page needs to be constructible the same way.

I'll add a private constructor that calls InitializeComponent and ShowItemInfo(getItem). I'll also add three public overloads, one per list type, that chain to it, store the list and set the matching flag. This mirrors the chained pattern in OBVALIA_Option. The MPJS overload sets no flag, which matches Option. I still need to check how the code later dispatches on isCheckListCE and isCheckListSSJS, and whether MPJS falls through correctly there. A test should confirm that each overload shows the item and sets the right list reference and flag.